The helper that reads a numeric document user string (the inner and outer defaults) reports a success flag through an out parameter, but no caller ever reads it; both call sites discard it. I want the helper trimmed so it just returns the number, or 0 when the value is missing or unparsable. Behaviour must stay the same; this is a readability cleanup.

GetDocUserNumber reads a value through doc.Strings.GetValue. If the value is blank it returns 0.0. Otherwise it parses with NumberStyles.Float and InvariantCulture and returns the parsed number, falling back to 0.0 on failure. Along the way it sets an out bool ok. The only uses I can find are the two reads of KeyInner and KeyOuter, and both pass out _. The comment there already says a missing or unparsable value yields 0, so the flag carries nothing the caller needs.

I'm dropping the parameter rather than making callers start using it. No caller currently tells "stored 0" apart from "absent", and adding that logic isn't the goal here. The invariant-culture parse has to stay as it is, so that a value such as "2540" reads the same in any locale. A quick search for other callers is still worth doing in case any pass a real variable. A test should confirm these three cases:
- blank or missing returns 0
- junk returns 0
- "2540" returns 2540 under a non-invariant culture